The produce-finished-goods test only covers the happy path. It sets the finished product quantity to 3, checks the raw material quantity, and confirms with OK. Nothing checks what happens when the requested quantity needs more raw material than is in stock. The form should refuse to produce and show its own "not enough stock" message. That refusal needs a test so it cannot silently break.

Today the test picks "Bread" through the fProduct dialog, then opens fProduceFinishProductEdit once and types "3" into tbNumber2 with an Enter keypress. It asserts the first raw material row shows 2 in its Number cell, and it clicks btOK while answering fWarningMessage with OK. The shortage branch of the OK handler is never run. To reach it, I need to edit the quantity twice: first to an amount that is too large, then back to 3 so the rest of the test proceeds as before. Copying the whole Answering block would be noisy, so I'll wrap it in a local Action<string> that takes the quantity text.

From the numbers already in the test, 3 units need 2 of the first material, so 6 units need 4 of it. My comment for that step will note that 6 units need 12 kg of flour against 10 in stock. That should trigger the form's own message rather than the fWarningMessage dialog. I'll capture message boxes while clicking btOK and assert that one ends with "สินค้ามีไม่พอผลิต.". I'm matching the ending only, because the text before it probably names the product. The form must stay open after that refusal, or the following SetNumber("3") and the existing assertions would fail. That gives an implicit check that a shortage does not dispose the form.